The achievement reward description shows the item's Japanese name no matter which language the player has chosen. Other reward labels have the same problem. Reward item names should follow the active language, so non-Japanese players see names they can read.

When an achievement has a reward item, the code fills the "RewardDesc" label by formatting the localized template "Achieve_RewardDesc" with itemData.name_jp. The template is already localized, but the item name is hard-wired to the Japanese field, so other languages get a mixed sentence. Rather than add a per-language switch here, I'll use ItemData's Name, which I expect resolves the name for the current language. The same swap goes to the other reward labels, the per-reward text lines and the inheritance skill-reward text, so every reward name behaves the same way.

Name probably falls back to name_jp when there is no translation, and that still needs checking. The SkillName label next to the inheritance reward still reads the skill property's name_jp, so I'll note it separately. A test should set a non-Japanese language and check that the RewardDesc text contains the localized item name.